Opening a project file currently rebuilds whatever object types its embedded BinaryFormatter data names, including types a project never contains. Project files should only produce what they actually carry: this library's own types, System.Drawing types, enums, strings and plain values, and the lists and dictionaries that hold them. A file naming any other type, such as a System.Version placed in a control's Tag or in the data source properties, should fail to open with a SerializationException. Existing, well-formed project files must keep loading unchanged.

Today DesirializeObject turns base64 text into bytes and hands them to a bare BinaryFormatter. The project reader probably has its own path that deserializes a PropertiesCollection the same way, also with no binder. So the formatter resolves and builds every type the stream names. Checking the result afterwards is too late, because every object is already built by then. A SerializationBinder is the hook that runs before each type is built, so I will attach one to both formatters.

The binder resolves the name with Type.GetType(typeName + ", " + assemblyName, true), so an unknown type still throws. It then checks the type against an allow-list and throws SerializationException with the type's full name if it fails. Listing every project type by name would be brittle, so I allow whole assemblies instead: the one holding the binder and the one holding System.Drawing.Point. On top of that I allow enums, string and object. From mscorlib I allow value types and only three generic definitions: List<>, Dictionary<,>, and the default string equality comparer, which a Dictionary<string, …> writes into the stream. That comparer's concrete type is not public, so I take its generic definition from EqualityComparer<string>.Default.GetType() at runtime. Arrays are judged by their element type. Generic types also need every type argument allowed, so a List of a rejected type is still rejected.

A mscorlib reference type other than string, object or one of those collections is rejected. System.Version is such a type, which makes it a good probe. Tests should write a .cdp with a Version as a label's Tag, and another with a Version as the DataSourceProperties payload. Both should throw SerializationException, while the normal .cdp fixtures keep reading with their sizes, locations and data source intact.